In test mode the GameManager never looks up the camera's CameraPositionController, so that reference stays null and any camera behaviour that depends on it breaks or throws while testing a stage. Test mode should get the same camera controller as normal play.

Right now Awake branches on IsTestMode. The test branch builds its own managers, such as a PlayfabManager object, and reads the stage from PlayerPrefs or TestStageName. The normal branch finds SceneSelectManager, PigSound and TutorialManager, and it is also the only place where cameraPositionController is set from Camera.main. So in test mode that field is never assigned. The doc comment even says the camera is only found outside test mode. Anything that later uses cameraPositionController will probably hit a null reference when a stage is run in isolation.

The camera does not depend on the scene-select flow. I'll do the Camera.main lookup once, at the top of Awake, before the branch, rather than copying it into the test branch. I'll also update the summary so it only lists the tutorial and pig sound objects as non-test. One edge case remains: a test scene with no camera tagged MainCamera would now throw here. That scene setup still needs a check. Other uses of the field still need a look in case they guard against null for test mode and can be simplified. A test should load a stage in test mode and confirm cameraPositionController is not null after Awake.